The order-line selection screen lists a customer's order lines filtered by search text, delivery status, order type and depot, and sorted by the chosen order. The shared order-line query it uses is being extended. The screen should keep returning exactly the same rows for the chosen depot as before, and should not start filtering on something the user never chose.

When the list is rebuilt, the screen reads up to 5000 rows from the local database through SiparislerSqlite.GetSiparisSatirlariByCariKod. It passes the customer code, sort order, search string, delivery status and order type, then several fixed values (-1, -1, -1, false, ""), and finally _settings.DepoNo. The query method is gaining a new argument placed just before the depot. Because every argument is positional, leaving this call alone would either fail to build or, worse, put the depot number into the new slot and leave the depot to a default. That is probably why I am not relying on a default value. I fill the new slot explicitly with 0 and keep _settings.DepoNo last. I still need to check the method's new signature to confirm that 0 is its neutral, "no filter" value, and I should look for other callers that need the same fix.

I am also removing the unused AppResources using while I am in this file. A useful test sets DepoNo to a depot other than the default and checks that only that depot's lines come back, in the same sort order as before, so that a shifted argument cannot slip through unnoticed.